On the NMDB reports screen, the report name dropdown shows an extra blank entry after the real report names, and clicking the Browse button does nothing, so no destination .mdb file can be picked. The list should contain exactly the reports, and Browse should open the file chooser.

The Load code reads each ReportText row and grows arrRptList with ReDim Preserve arrRptList(i + 1) before storing the value at index i. In VB the ReDim argument is the upper bound and that bound is included, so after each read the array already has one spare slot past the last filled one. When the loop ends, the final element is left as Nothing. That array is bound straight to cmbReportName.DataSource, which is where the blank item comes from. Using ReDim Preserve arrRptList(i) keeps the array exactly as large as the rows read. I could switch to a List(Of String), but the one-line fix keeps the binding code as it is. When no rows come back, the array keeps whatever it was declared with, and that still needs a look.

btnBrowse_Click has the right signature but no Handles clause. Unless some other code attaches it with AddHandler, which I should check, the click never reaches it. Adding Handles btnBrowse.Click wires it up without adding a second subscription. A test should check that the combo's item count equals the number of report rows with no trailing blank, and that clicking Browse opens the OpenFileDialog.